The test browser's Submit helper sends both the page's hidden field and a caller-supplied value when they share a name. Tests that set hidden fields such as __EVENTTARGET or hfImg then post duplicates, and which value the page reads is uncertain. Caller-supplied values should replace hidden ones.

Submit loads the page, collects every hidden input it finds into a list of name/value pairs, and then appends the caller's pairs. Nothing stops a name from appearing twice. That is harmless for visible fields like Nametxt. It breaks the new tests that drive postbacks by setting __EVENTTARGET to a LinkButton id, or that supply hfImg layer strings on the print pages. Those fields already exist as hidden inputs, so the form body carries the page's empty or default value next to ours. ASP.NET probably joins the values or picks one, and either way the test does not control what the page sees.

The fix is to drop any existing pair with the same key before adding the caller's value, using RemoveAll on the list. This keeps the order of all other fields. It also means that if a caller passes the same name twice, the last value wins. I will update the summary comment to say so. A test should check that a postback delete or an hfImg submission acts on the caller's value alone.